When several image viewer instances share the same IPC connection, each of them handles every image-viewer reply it receives, including replies to requests that another viewer sent. A viewer can then act on a result that is not its own, and its pending request bookkeeping goes wrong. Each viewer should handle only replies to its own requests. Player state change notifications should still reach every viewer.

Today ResponseCallBack filters only on className: anything for CLASSNAME_IMAGE_VIEWER is taken in. It calls ReadStart, then at the end removeReqData(reqID) and ReadEnd. Nothing checks whether this instance issued reqID, so a reply for another viewer gets handled by every instance that hears it. The request-sending paths register reqId in ImageViewerReqList right before SendReqASync. That list may well be shared across instances, since the collisions happen at all, though I still need to confirm how it is scoped. So it cannot tell me which instance sent a request. I'll give each instance a synchronized Hashtable of the ids it sent. I record the id next to ImageViewerReqList.Add in both send paths, before sending, so a fast reply already finds it. I forget the id beside removeReqData at the end of the callback. A synchronized table fits because the callback probably runs on a different thread than the senders.

The early return has to come before ReadStart, just like the class filter. That way ReadEnd is skipped, and the request table is left for the instance that owns the id. METHODNAME_PLAYER_STATE_CHANGED is a notification and not a reply, so it goes to every viewer. Tests should check three things: two instances each handle only their own replies, both still get the state change, and the owning instance drops its id afterwards.